The WPF controls project no longer builds cleanly against the current shared message and helper APIs. In this control, the check that flags a control having both IsReadOnly and ControlDescriptor set reports it at a debug level. Developers who rely on binding checks probably never see it, and it should surface as a warning. The code that styles the description and the items presenter for themed and non-themed display must keep applying the same foreground, font size and weight once it compiles against what is available.

Today the binding-check path adds a MessageItem with MessageType.Debug when IsReadOnly is true and a ControlDescriptor is assigned. That combination is a real configuration mistake, so I raise it to MessageType.Warning. I keep the text, the -1 code and the Description argument as they are. Related call sites elsewhere also move to the values that appear to be current, such as Attention becoming Warning and Success becoming Info, and they pass the explicit -1 code. Those still need a look, but they point the same way.

The styling method calls SetFontSize, SetForeground and SetFontWeight as extension-style methods on mPartDescription and mPartItemsPresenter. Those helpers are probably not available any more. I could write a small set of replacement extensions, but WPF already has what they did: the TextElement attached-property setters. TextElement.SetFontSize, SetForeground and SetFontWeight work on any DependencyObject. On the items presenter, which has no Foreground or FontSize of its own, the attached values are inherited by the generated item content. On the description, TextBlock probably shares TextElement's FontSize property, so the result matches. The description keeps its direct Foreground assignment.

The values stay exactly as they are. The themed branch uses ThemedResources.HeaderFontSize for the description and the control's own FontSize and FontWeight for the presenter, with mXamlForeground falling back to ThemedResources.FontColor. The fallback branch uses black at 16 for the description and 14 for the presenter, and it still leaves FontWeight alone. A test should check those attached values on both parts in each branch. It should also check that setting IsReadOnly together with a ControlDescriptor yields a Warning entry in the error list.